The cable commands (assigning cable numbers, the per-entity loop command, and checking/editing a single cable) ignore objects the user has already grip-selected in the drawing. They fall through to asking the user to pick objects again. They should act on the current grip selection when one exists, so that select-then-command works as users expect.

Today each of these handlers looks up the named selection "WCSELECTALL" through doc.Selections.FindName. It acts on that set when it is non-empty and otherwise prompts for a pick. That named set probably does not reflect what the user has gripped on screen, so objects already picked are not seen. I'll replace the lookup with doc.GetSelection(true), which probably returns the grip selection, and keep the existing Count > 0 branch. The prompt-to-pick fallback then still runs when nothing is gripped. I also need to check that GetSelection never returns null, since the Count check would throw otherwise. The cast of the action control's form to frmDraw stays as it is.

All three call sites have to change together so the commands behave the same way. Elsewhere the cable reader now takes its text from the CableInfo XProperty instead of the tooltip, which may be null. That needs a look for how DrawCableInfo handles null. A test should grip a cable, run each command, and confirm it runs without a prompt and uses the gripped entity. In the check/edit command only the first entity is used.